The per-team averages code wraps every nullable stat (possession, shots, shots on target, corners, fouls, offsides) in a long HasValue ternary before averaging it. The same verbose pattern shows up in the prediction and pre-match report services. It is hard to read and makes the six averages look different from the card averages beside them. I want these conversions written plainly, with exactly the same results, including for missing values.

Today each line in the `acc.Count > 0` block builds its sequence as `x.Foo.HasValue ? (double?)x.Foo.Value : null` and then calls `AvgN(..., 1)`. That hand-written ternary does what C#'s lifted nullable conversion already does: casting a nullable numeric straight to `double?` keeps null as null and widens a present value. So `(double?)x.PossessionPct` gives the same sequence, and it matches the form already used for `YellowCards` a few lines down. I considered adding a small helper to convert nullables, but the plain cast is shorter and needs nothing new. The empty-accumulator case, the rounding digits and the card lines all stay the same.

The same pattern needs the same treatment elsewhere. In `PredictionService`, fouls, corners and shots on target become direct `(int?)` casts. In `PreMatchReportService`, `goalsFt` is assigned to `int?` directly, the redundant `(int)` casts on `us.Value` and `them.Value` go away, and the assist increment becomes one statement. None of this should change behaviour. A test should pin down the averages for a mix of null and present values, and for a team whose values are all null. The expected values should be whatever `AvgN` currently gives (presumably it skips nulls), so any change in how nulls are handled would show up.